In the Manager class, four of the host callback pointers kept from the startup info have opaque names: cx, cy, cz and da. The fifth one next to them is already called cbRCP. Anyone reading the audio, message, GPS or notice handlers has to keep going back to the comments to learn which pointer is which. That makes it easy to wire a handler to the wrong callback. I want these fields named after the callback each one holds, in line with cbRCP, everywhere they are used. Behaviour must stay exactly the same.

Right now Manager stores the host's callbacks as raw long function pointers. setCallbacks copies rcpCallback into cbRCP. It also copies rtpCallback, tmpCallback, lpCallback and noticeCallback into cx, cy, cz and da. Each handler turns the stored value into a delegate with callback<T>(pointer) and calls it when the result is non-null. sendAudioToHost uses RtpCallback from cx. The message handler uses TmpCallback from cy. Both the GPS data and the GPS interval handlers use LpCallback from cz. The emergency and status handlers use NoticeCallback from da. The constructor in the other partial file clears these four fields to 0. The comment above cbRCP says KenwoodNexedgeStopService(0) clears that one.

The problem is purely one of naming. cx and da say nothing about what they hold. The only link between name and meaning is a trailing comment, so a typo such as reading cz where cy was meant would compile and quietly send text to the GPS callback. cbRCP already sets a convention, so I will follow it: cbRTP, cbTMP, cbLP and cbNotice. These mirror the delegate types RtpCallback, TmpCallback, LpCallback and NoticeCallback. I will keep the comments, since they say what kind of data each callback carries.

I considered a different fix: storing typed delegates instead of longs, converting once in setCallbacks. It would remove the repeated callback<T> calls, but it changes when the conversion happens and how a zero pointer is handled. That is a behavioural change to interop code, so it does not belong in a rename. The fields stay long and private, and only the identifiers change. cbRCP is internal and probably used from elsewhere, so I leave it alone.

Every use has to move together. That means the four assignments in setCallbacks, the lookups in sendAudioToHost, the message, GPS data, GPS interval, emergency and status handlers, and the zeroing in the constructor in the other partial file. Manager is partial, so I will search the whole project for any remaining cx, cy, cz or da member access to be sure nothing is left on the old names. The new names must also not clash with an existing member. I need to be careful that each lookup keeps its same pointer. In particular, both LpCallback sites must read cbLP, and both NoticeCallback sites must read cbNotice.

A test should pin down that nothing changes at runtime. After open with a startup info holding distinct stub pointers, each event should reach the matching host callback: audio, message, GPS data, GPS interval, emergency and status. When a pointer is 0, the handler should skip the call as before. The existing arguments must also stay the same, such as lp(1, SourceID, Interval, null, 0) and the notice codes 0 and 1.